In SurferMap, clearing the previous export's files from C:\VTemp is spelled out separately for each file (SurferMap.bas, 3DSurfaceTopo.grd, ContourL.grd, ContourP.grd and ContourC.grd). Each copy repeats the full path twice, together with the separator replacement that Mono needs. This is hard to read. It also makes it easy for one spot to drift out of step with the others, or to lose the Mono handling when the code is edited. I want this cleanup done one uniform way, with the Mono path quirk explained in a single place and the behaviour left as it is.

Today SurferMap deletes each stale file in C:\VTemp before writing a fresh one. Every time it does so, it builds the literal path, swaps the backslashes for IO.Path.DirectorySeparatorChar, and checks IO.File.Exists. If the file is there, it builds the same string again and passes it to IO.File.Delete. This happens once for the script template SurferMap.bas and once for the topography grid 3DSurfaceTopo.grd. It happens again for each of the three contour grids, ContourL, ContourP and ContourC, and those three only run when the matching checkbox is checked and its text box is not empty. The comment explaining why the replacement is needed sits next to only the first of these. So a reader of the later lines sees a strange Replace with no explanation.

The cause is plain duplication. Mono writes "C:\VTemp\x" as C:/VTemp/x, but it looks the file up and deletes it using the backslashes. The fix has to turn the backslashes into the platform separator before both the existence check and the delete. I will move that into one small shared helper that takes just the file name inside VTemp, so each call site shrinks to a single line naming the file. The explanation of the Mono behaviour moves into the helper's doc comment. I am narrowing the comment in front of the SurferMap.bas copy so it only says that the script template is copied fresh on every export and that a failure is shown and the export carries on.

One alternative is to normalise every VTemp path in the method, including the IO.File.Copy destinations, or to keep a VTemp directory constant. I am leaving the copy and write targets alone. The comment says Mono writes the backslash form correctly as C:/VTemp/x, so only the lookup and delete paths need fixing. Changing the writes would widen the change beyond the cleanup asked for. The helper can be Private Shared because it touches no instance state.

Behaviour must stay the same. Each deletion is still skipped when the file is absent. Each still sits inside the same Try blocks, so an IO failure still ends up in My.Forms.Main.showError, as before. On Windows the separator is already a backslash, so the replacement does nothing there. The nombre argument is appended after "C:\VTemp\", and the whole string is converted afterwards. So a name containing a backslash would also be converted, which is fine. The per-layer conditions around the contour deletes do not change. Other VTemp deletions elsewhere in the class or project may still use the long form, and that probably deserves a look later.

A test should cover the helper's two cases. First, when a file of that name exists in the VTemp directory under the platform separator, it is removed. Second, when it does not exist, nothing is thrown. Running an export twice in a row should also still replace SurferMap.bas and the grid files instead of failing on an existing target.